The RuntimeModel base constructor takes and stores a task handle, model version, start time and error keeper. Callers have to supply these even when nothing on the model needs them, which makes building a model (in generated code and in tests) noisy. Only the values the model actually uses should be required, so constructing one stays simple.

Today the protected RuntimeModel constructor takes nine arguments: runtimeContext, task, modelName, modelVersion, userName, started, randomSeed, errorKeeper and globals. It copies task, modelVersion, started and errorKeeper into MyTask, ModelVersion, Started and ErrorKeeper. What the constructor really needs is the context, name, user, seed (which seeds MyVentityRandomServer) and globals (which size EntitiesByType and m_entitiesByUID). The test RunningModel shows the cost: it passes null, null, DateTime.Now and a fresh ModelErrorKeeper only to satisfy the signature. I will reduce the constructor to runtimeContext, modelName, userName, randomSeed and globals, and drop the four properties along with it.

I could keep the properties and let them default to null, but that would leave members that look meaningful yet are never filled, so I will remove them. Anything that reads MyTask, ModelVersion, Started or ErrorKeeper through a model will stop compiling, and I still need to search the project for such reads. The model builder emits the VE_RuntimeModel constructor and its base call, so both have to match the new shape. The generated NewRuntimeModel override keeps its longer parameter list and simply stops forwarding the extra values. The RunningModel test must switch to the short constructor. After that, a test should confirm a generated model still compiles and that the seed and entity tables are initialised as before.